The shop still has a screen for buying gold with real money. It opens when the player cannot afford a spell, yet no gold purchase ever completes. The shop should no longer offer buying gold, and the test suite should stop depending on that screen.

Several tests exercise the gold screen. In the shop tests, BuyingGoldIsAnsweredUnpaidAndAddsNothing opens ScrGold from BuySpell. It checks that the billing reference lists 3 products, then clicks BuyGoldLarge and expects gold and the Fireball level to stay at 0. The spell tests set gold to 0, click BuyFireball, and expect ScrGold on top and Continue to lead back to ScrShop. Once the screen goes away, these checks have nothing left to test, so I drop them rather than rewrite them. I leave ChargeCapLevelCapAndLockedSlot in place. The other spell-tests assertions that run before the dropped block stay as well. What buying a spell with too little gold should do now still needs a look, and probably needs a test of its own.

The reward test FirstWinLeavesTheRewardOnTheLevelsDot loads gameplay itself and turns off TutorialMgr. It then kills enemies in a loop of up to 120 seconds of game time, and afterwards has to reset PrivevioLoader.OpenMap. Its main claim is that the first win leaves a 50-gold reward on level 0. An existing gameplay test already finishes level 0, so I move that check there as an assertion on Active.GetReward(0).Gold. I drop the part that clicks Map and Level1 and expects ScrReward. Without that test, RewardTests no longer needs the SceneManagement import.